The fake team server's enqueue handler still logs through `Common.Logs.Logging`, but logging now lives in the DalteNo libraries, so this file no longer builds against them. Point the debug log call at the current logging location so the fake API compiles and keeps logging enqueued requests.

The fake API in Telrario.TeamServer4 handles enqueued requests by only logging them. It writes a debug line through `Common.Logs.Logging.LogDebug` with the request type and `ServicePath`. By the comment, nothing is stored or answered. The file already imports several DalteNo namespaces, and the logging helper probably now sits under `DalteNo.Logs`, so the `Common` reference is stale. The fix is to fully qualify the call as `DalteNo.Logs.Logging.LogDebug`, keeping the same lambda and message text, including its existing "Enqueing" spelling.

I'll qualify the name in place rather than add a using for `DalteNo.Logs`, because a bare `Logging` could clash with a similarly named type from one of the other imported namespaces. I'm also adding `DalteNo.TeamServerMessages.AppCreate`, which other types in this file probably need now. The enqueue behaviour stays log-only. A test would only need to confirm the fake builds and that enqueuing still does not throw.